The controller parameter operation code cannot be driven outside the full application. I want to select a device and connection mode, run a smart-setting step (CX, Mars or MX), and check the packets and controller requests it sends, from a small host program and from unit tests.

Today this file pulls in Common.SmartSetting.Keys, SI.ControllerMode.Keys and SI.ControllerMode.Network. That probably means it reaches the selected equipment and controller state through the network layer or key-based lookups, which a standalone host or test cannot easily set up. The new example program sets up the selected equipment and MX device state through NormalSingleton<T>.Instance (SelectedEquipmentManager, XxDeviceInfoManagerService and XxControllerHwController), and reads ControlBase's requests that way too. So this file should resolve its state the same way. I'll import Singleton and drop the three namespaces, once I have checked that nothing else in the file still needs them. Other operate classes and the IControllerParamCommand surface probably need the same treatment, and that still needs a look.

The tests should fix the exact packets for each mode. For MarsHubByRj45, EnterSmartMode should return Complete and send the address and payload sequence across 16 groups. Switching to TestMode and calling ExitSmartMode should send "01" and then "00" to 0x02000040 and return Success. For CardByRj45, the CBB hit-screen steps should emit the scan type and the point count, then finish.